The test host can't check how the trained body looks. There is no ragdoll model for the clerk to copy, no command to report the body's mesh and bone positions, and no way to tell whether the gym mirror has drawn the player. Add these so appearance tests can run.

Right now the host builds each player's placeholder mesh and rig through `Rig(PlayerControllerB p)`, which reads `thisPlayerModel` and parents the metarig under the player's transform. The gym's clerk probably copies the game's ragdoll prefab, and the round's `playerRagdolls` list gets nothing from the host, so there is nothing for it to copy. I want a ragdoll with the same rig and mesh as the players. The cleanest way is to make `Rig` take a `SkinnedMeshRenderer` and a body `Transform`, so it can rig either a player or a bare GameObject. Player creation then calls `Rig(p.thisPlayerModel, p.transform)`.

The ragdoll, the local body's shadows-only mode and an `endCameraRendering` hook are set up once the round object has spawned, before the managers are made. The hook records when the mirror camera last drew. `Dispose` must unsubscribe it, or later hosts in the same test run would keep calling a dead one. Tests should check the seated, lifting and flexing bone heights, the mesh names that `show body` reports, and the mirror line.